Parts of the gameplay scripts, PlatformTile among them, are hard to read. They have generic local names like gameObject and throwaway temporaries that add nothing. A readability cleanup is wanted that leaves behaviour exactly as it is, so the flame setup and auto-tiling code are easier to follow and maintain.

In PlatformTile's flame setup, the instantiated FlameParticles prefab goes into a local called gameObject. That name reads like the component's own gameObject property, so a reader has to stop and check which object gets parented to the tile and supplies flame.flames. I'll rename it to say what it holds. CalculateAutoTileID copies this.neighbours into a local array only to loop over it. Iterating the field directly does the same thing, because the loop doesn't reassign neighbours. The per-neighbour "0"/"1" append stays as it is.

I'm choosing renames and inlining over any restructuring, because nothing about behaviour should change. The damage threshold of 4, the isObject flag, and the parenting order all stay. Nearby scripts like GrenadeController, LevelManager and SpawnRandomFallingObject have the same pattern of single-use temporaries, so I'll tidy those too. A test should check that the flame particle system is still a child of the tile and assigned to flame.flames. It should also check that the auto-tile ID string is unchanged for a known neighbour layout.